Preparing a certificate with several DUIDs reuses the existing profile as long as it names the first DUID, even when it lacks the others. Those other devices then stay unsigned-for with no error. When any requested DUID is missing from the profile, the tool should sign in again and build a profile that covers all of them.

Today `EnsureAsync` returns the stored profile unchanged whenever `force` is off and `before?.Covers(duid)` is true. `moreDuids` is never part of that decision. It only matters on the sign-in path, where the new profile is built from `duid`, the DUIDs `before` named, and `moreDuids`. So a run like `--prepare --duids A1,C3` against a profile that already names A1 probably passes A1 as `duid` and C3 in `moreDuids`, finds A1 covered, and stops. I'll widen the reuse test so that `duid` and every entry of `moreDuids` must be covered, with `before` required to be non-null. I'm keeping the existing rebuild path rather than adding a separate "extend" path, because it already merges the old DUIDs with the new ones. When `moreDuids` is empty, behaviour stays as before. `moreDuids` is now enumerated twice, which is fine for the arrays the callers probably pass.

The test should ask for a known DUID alongside an unknown one, expect a fresh sign-in, and check the merged list. With A1 leading and the list deduplicated, the profile order becomes A1,B2,C3. The doc comment needs to say that every one of `moreDuids` must be covered.